The DSN export decides whether to emit a temporary technical number by checking whether the employee's NIR at period end, or a NIR replaced during the period, is one of the two placeholder values. That check only matches a value of exactly 13 characters. A placeholder stored with its key appended is missed, so no technical number goes out. Placeholders should be recognised whether or not the key is stored. Two other paths should also stop failing on missing data: no employee when reading the birth date, and no matching payroll field name when a rubric is initialised.

In the technical-number computation, I read `prevNumeroSS` from `_getPrevNumeroSSDansPeriode` and `noSS` from `GetFromPaieAtDate_AvecHistoriques`, which defaults to `salarie.NoSS`. The existing comment says the value is not truncated, unlike `GetNoSSAtDate`. So the placeholder comparison only works on a 13-character value. A NIR stored with its two-digit key slips past, even though it is still a placeholder. The simplest fix is to cut both values to their first 13 characters when they are longer, then leave the comparison as it is. Null values and values of 13 characters or fewer pass through unchanged. I could make the comparison itself use a prefix match, but truncating up front keeps both inputs in the same form. I also need to rewrite the comment so it describes the truncation.

`_getDateNaissanceAtDate` calls `dsnPaie.GetSalarie()` and passes the result straight into `GetFromPaieAtDate_AvecHistoriques`. When there is no employee, that probably throws. Returning null early fits what the caller expects when a date is absent, though I still need to check how the rubric handles a null birth date.

In the initialisation near the end of the file, `CorrespondancesSalarieDSNPaie.TryGetValue` can leave `_nomDonneePaie` null. Passing a null key to `AssociationsRubriqueVariable.TryGetValue` throws if that is a standard dictionary. Guarding the lookup leaves `_nomDonneeDADSUFixe` null, which the comment already describes as the state for a field with no fixed association.

Tests should cover these cases:
- Each placeholder, stored with and without its key, as the period-end NIR and as the previous NIR, yields a technical number.
- A real NIR yields null.
- A missing employee yields a null birth date.
- A rubric number with no payroll correspondence initialises without error.